The CAD part loader in this base class never reads fragment records out of the fragment storages listed in the scene definition. Scenes can describe their fragments in stored blobs, but those fragments are not loaded into the model, and progress reporting for this stage is missing. Fragments should be read in storage order, each getting a stable id that counts across all storages. Loading should report progress per fragment and stop promptly when the user cancels.

The base class already has a helper, GetStorageItemsCount, that sums items_count over a list of Storage3Def. It also declares abstract LoadFragment and OnFragmentLoaded hooks. What it lacks is a TryLoadFragments override that walks SceneDef.fragments and feeds each record to those hooks. Each storage names a blob through blob_index, a byte offset, a lenght (spelled that way in the type), and an items_count. The records are fixed-size TFragmentDef structs, so I can read them straight out of the blob.

I plan to memory-map each blob file read-only and make a view accessor over just that storage's offset and length. Then I read record i at i times Marshal.SizeOf(TFragmentDef) and get the struct back with no manual parsing. I open the file with FileShare.Read and leaveOpen true, then dispose the stream, mapping and accessor with using declarations scoped to each storage iteration. The id is a single counter that runs across all storages, so fragment ids match the global record index. A null SceneDef.fragments falls back to an empty list, and the total count fed to progress.SetFragmentsCount is then 0. A null result from LoadFragment is skipped, so Fragments only holds real entries. OnFragmentLoaded still fires for every record, so progress reaches the total either way.

Cancellation is checked before each storage and before each record, and returns false straight away. Tests should check three things. Ids stay continuous across two storages. A canceled run returns false and stops early. Records land at the right offsets when a storage's offset is non-zero. Concrete subclasses need a look to confirm they implement both hooks and that TFragmentDef is blittable for accessor.Read.